On a single workstation with no client or server role, the main window never picks up what the dashboard's 4.1 master data and club directory have saved. Its next save overwrites those edits, and the club CSV import's check fails against stale data. Saved dashboard changes should survive and be seen.

The main window's sync tick pulls newer authoritative data only when W6100MultiUser.IsClient or IsServer is set, and only when it is not read-only, has no unsaved changes and has no participant draft. TryGetNewerData has its own guard and returns false when neither role is active. In standalone mode the dashboard can therefore save through SaveSharedData while the main window keeps its older AppData in memory. The next SaveData then writes that old copy back and loses the dashboard's edit. The CSV import snapshot runs into the same stale state.

I'll drop the role condition in both places. The generation comparison (KnownGeneration <= knownGeneration) already decides whether anything is newer. The guards that protect local edits stay as they are. I prefer this to a separate dashboard-to-main-window notification because the save path already bumps the generation. With the main window now able to drop a draft, the dashboard's "Veranstaltung" box also has to open a competition when none is current. Tests should pin down that a name saved on the dashboard survives the main window's save, that the club snapshot passes after a directory save, and that choosing an event opens it after the draft was dropped.